SerializableVector3's text form breaks on machines whose culture uses a comma as the decimal mark. The vector is written as "[x,y,z]" using the current culture, so 1.3 comes out as "1,3". Converting that text back into a vector, which splits on commas, then gets the parts wrong. Both the text form, including the rounded-precision variant, and the parsing should give the same result in every culture, so saved vectors survive a round trip anywhere.

Today ToString() and ToString(int floatPrecision) format x, y and z through String.Format with no provider, so the current culture picks the decimal mark. The implicit string operator strips the brackets and spaces, splits on ',' and calls float.Parse on values[0..2], again in the current culture. With a comma decimal mark, "[1,3,-2,0,2]" splits into more than three pieces, and the vector is read wrong. Because the field separator is fixed as a comma, the honest fix is to fix the number format too. I'll pass CultureInfo.InvariantCulture to all three formatting and parsing sites, so writing and reading always use "." no matter what CurrentCulture is. I could change the separator to a semicolon instead, but that would still leave parsing culture-dependent, and it would change the text format that existing strings already use. The invariant culture keeps today's output unchanged for "."-cultures. The comments that describe the culture behaviour need updating to match. Fewer than three parts still throws an index error, and I leave that as it is.

NumberUtils.GetPrecision has the same flaw: it splits value.ToString() on '.'. It should get the same invariant formatting. The test should switch CurrentCulture to a clone of the invariant culture with "," as NumberDecimalSeparator. Then it checks that GetPrecision(2.25f) is still 2 and that a rounded vector converted to text and back still gives the same Vector3. Afterwards it restores the culture.